When a table gives a load's direction as a signed axis such as "-x", the import reads it as the opposite direction ("+x"), so the load is applied the wrong way. A signed direction has to keep its sign. The looser spellings that import accepts today should still work.

The direction column is resolved with one FirstOrDefault over UserLoads.Directions. Its predicate accepts either a TableImport.Norm match or an exact lower-cased match. Norm drops the sign, so "-x" and "+x" fold to the same key. Whichever of the two comes first in Directions wins, even when the cell spelled the other one exactly. The comment I am adding blames "+x" for this, so it probably comes first. Because both tests sit in one predicate, the exact match never gets priority.

My fix is to split it into two passes: first the exact trimmed, lower-cased word, then the folded match. The localized and alias fallbacks ("jos", "unten", "sus" and so on) and the error message stay as they are. I would rather not change Norm itself, since other table columns probably rely on it. A test should check that "-x" and " -X " resolve to "-x" and "+x" resolves to "+x". It should also check that a folded spelling still finds its entry and that an unknown word still throws.